The iterative correction sometimes reports convergence and stops while the image is still visibly shifted. This happens when most of the measured shift lies off the learned direction. Convergence should require the whole measured shift to be small, so the result really is settled.

Each iteration measures a pixel shift and turns it into a correction of the quantity, probably by projecting the shift onto the learned direction and scaling by the sensitivity. The loop stops as soon as the absolute correction falls below ConvergenceLimit. Because the correction only carries the component along the learned direction, a large shift perpendicular to it yields a tiny correction. The task then finishes while the image is still off. I want the stop test to use the full shift magnitude, expressed in the same units as the limit. Taking the square root of Dot(shift, shift) divided by sensitivity does that, assuming sensitivity is in squared pixels per squared unit of the quantity. That assumption still needs a check where it is computed.

The correction itself and the progress message stay as they are; only the finish condition changes. If sensitivity is zero or negative, the square root becomes infinite or NaN. The comparison is then false, so the loop simply runs on to MaximumIterations rather than finishing falsely. A test should feed a large shift orthogonal to the learned direction and confirm the task does not finish. A small shift in any direction should still finish on that iteration.